The archive extraction code in the AssetBundleLoader archive manager uses meaningless local names like `text`, `flag` and `item` for the matched entry name and the extraction result. This makes the selective-extraction loop and the progress handler hard to read and review. Give these locals descriptive names so the code says what it holds, with behaviour and log output left exactly as they are.

In the selective-extraction loop, each requested `fileName` is looked up with `source.Find`, and the hit is stored in a local called `text`. The loop then calls `ExtractFile(archivePath, text, extractDirectory)`, puts the result in `flag`, increments `CurrentExtracted`, and logs both values. In `ExtractProgress`, the current entry's `FileName`, or null, goes into `item` and is logged together with `CurrentExtracted` and `TotalExtract`. Each of these names hides what the variable actually holds: an archive entry name, or whether that entry was extracted. I'll rename `text` to `entryName` and `flag` to `extracted` in the loop, and `item` to `entryName` in the handler. Each name is only used inside its own scope, so the two `entryName` locals don't collide.

This is only a rename. Every call, condition and string concatenation stays the same, so the log messages are produced exactly as before. The existing comments describe real problems. The archive is reopened for every name while the outer stream is open, and `CurrentExtracted` never advances on the extract-all path. I'm leaving those comments alone and not fixing the problems here, so the rename stays easy to review. No test is needed beyond confirming the code still compiles and the logs read the same.